On the login screen, tapping authenticate when no academic year is selected throws on the year index. This happens when the server returns no years, or when the years have not loaded yet. It should behave like an empty user or password field instead: nothing is sent, no exception, and the form stays usable.

The authenticate handler already returns early and re-enables frmLogin when the username or password is empty. After that, it indexes Years with selYear.SelectedIndex. That list is only filled by the server picker handler. With an empty year list, or before the years arrive, the index is -1 and the lookup fails. I can avoid the lookup by adding a selYear.SelectedIndex < 0 check to the existing early return. That keeps one path for "nothing to send" rather than adding a separate error message. I'll update the comment to match.

For the test, I need a stub server with an empty academic_years list. The MaiaServer helper has to take an optional data file path, and the stub itself probably needs to read it. I'll still need to check that. The test loads the normal data.json, clears academic_years, and writes the result to a temp file. Then it logs in and asserts that the year picker reads none, with no exception and nothing left disabled.